Calling DeleteChild(null) on our AUTOSAR domain objects should remove every child, but today it stops after the first child slot. Short name fragments are cleared, while LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest stay attached. A cascading delete therefore leaves orphaned subtrees behind. Passing null should clear every child. Deleting one specific child should still touch only that child.

In this DeleteChild, each branch tests whether the argument is null or is that particular child, and then returns without condition. When a specific child is passed, only its own branch matches, so the early return is correct and saves the remaining comparisons. When null is passed, though, the first condition is true at once. ShortNameFragments.DeleteChild(null) runs and the method exits. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are never reached. The comment above the branches even describes this behaviour. The code just above the branches cascades DeleteChild(null) into the object being deleted, so this cut-short cascade probably leaves deep trees half cleared. Sibling classes have the same fault, some through plain returns and some through else-if chains.

One fix would be a separate null path that resets everything. That would duplicate every branch and let the two paths drift apart. I'd rather make each return conditional on the argument being non-null. For null, every branch then runs in turn, and a specific child keeps its early exit. The final branch needs no change. The same edit, with else-if turned into plain if, has to go into the other classes with these patterns, and the outdated comments need replacing. A test should show that DeleteChild(null) empties every slot and collection. It should also show that deleting one named child leaves its siblings untouched.